Each object class checks its own message-type values (spoof/validate, push/set, reply/publish and so on) for the same two kinds of incoming state-variable message. Every object should recognise one shared pair, so messages from the sender reach all objects the same way.

Right now this object's decode routine branches on eSpoofMsg, which updates the state value and then runs its handler, and on eValidateMsg, which only updates the value. Other objects test different names for the same two paths, such as SVChange/ExButtonPress, RPCScPush/RPCScSet and Status/Event. A sender probably cannot satisfy all of these at once, so a message can be silently ignored by any object whose names do not match. Rather than adding aliases or a translation step for each object, I map the handler-running branch to DataMsg and the value-only branch to DataFloatMsg everywhere.

Inside each branch, lookup and handler behaviour stay the same. Ids that are not in the map still give a null Param. The comment here still speaks of spoof and validate messages and should probably be reworded. The enum definition and every sender still need a look, and the name DataFloatMsg suggests a float payload that I should confirm decodes correctly. A test should check three things: DataMsg updates the value and calls the handler, DataFloatMsg updates the value without calling it, and an unknown id does not throw.